In the card, choosing "Выгрузить" → "Выделенные файлы" does nothing visible. The handler gathers the selected file rows and then drops them, so users cannot export only the files they picked. The command should open the usual download dialog holding just the selected files, using the dossier's scheme, and save them to the chosen folder. The card test should go through this real menu path instead of building the download dialog by hand.

The selected-files handler walks the grid's selected rows and adds each one's MediaRow from mediaListBindingSource to itemsForPrint. After that loop nothing uses the list, so the menu click has no effect. The fix is to finish the handler by opening DownloadFiles modally with DossierRow.Scheme and itemsForPrint. For a document card that scheme is probably null, just as the old test passed null. I keep the selection logic as it is and only add the dialog call. A separate export routine is not worth it, since DownloadFiles already owns the folder choice and the follow-up prompt.

The test for the document card currently builds DownloadFiles directly from the whole mediaList and invokes ButtonAction_Click. That never touches the menu item, so the bug goes unnoticed. Instead, the test should clear the grid selection and select only the row whose FileName is "order.txt". When DownloadFiles appears, it sets TargetDirectory, arranges to answer the MessageBoxForm with No and close the dialog, then triggers ButtonAction_Click. Because the dialog is modal, the hooks have to be registered before toolStripMenuItemSelected.PerformClick(). The assertions should check that the target folder holds exactly "order.txt" and that its bytes match the source, so that exporting extra files counts as a failure.